Breaking a neutral vault in a networked game does not open it on the other clients. Breaking one should open that vault for everyone, the same way player base vaults already stay in sync. It needs a test in HealthTests so this cannot silently break again.

Right now SendVaultData always builds the VaultData with this client's clientID as the playerID, even when baseID is -1 for a neutral vault. The receiving side, HandleVaultData, probably recognises a neutral vault by a playerID of -1. So a neutral break goes out looking like it belongs to the sender's base, and the other client never clears the neutral vault's item. I'll send -1 as the playerID whenever baseID is -1 and keep clientID for base vaults. I'd rather fix it there than make HandleVaultData also check baseID, because the receiver already expects that convention. I still need to confirm how HandleVaultData branches.

The test harness map puts a toughness-10 tile in the middle, which should give the scene a neutral vault. In the existing health test I'll deal 150 damage to the NeutralVault's HealthComponent and take the last VD0 message. That message should carry playerID -1 and vaultID 1. Then a second client receives that message. After about 1.2 seconds its NeutralVault should have itemInside false. That second client also must not echo a VD0 of its own, so a vault update can't bounce back and forth between clients.